In Objects2SectionsVM, the block lookup-or-create routine decides between aborting and committing its transaction using a flag named `f`. Because the name says nothing, readers have to lean on a comment to follow the logic. The flag should get a self-explanatory name, with behaviour unchanged.

The routine starts a transaction through `_c3dSrv.StartTransaction(out bool own, false)`. If `strBlockName` is not already in the block table, it creates a block record, adds it as newly created, returns its ObjectId and sets `f` to false. If the block exists, it returns `bt[strBlockName]` and sets `f` to true. Then, only when `own` is set, it aborts when `f` is true and commits otherwise. The name `f` hides the one fact that drives this choice, which is whether the block already existed. So I am renaming it to `blockExisted`. That way the condition `own && blockExisted` reads directly as "abort only for a reused block."

This is a pure rename inside one method. The values assigned in each branch and the order of the checks stay the same. I am keeping the comment and swapping the old name in it. I am not inverting the flag into something like `blockCreated`, because that would mean reworking both assignments and the condition, which adds risk for no gain. No tests need to change. A test that checks a new block is committed and a reused block is aborted when the transaction is owned would still hold.